The generated wrapper classes are full of casts that do nothing: casting to IImplementable just to read Implementation, casting `this` to object, and casting a comparison that is already bool. They clutter code that many files repeat, hide what the equality and conversion helpers really do, and likely trip redundant-cast diagnostics. Tidy them up without changing any behaviour.

In this wrapper, __ConvertToUnmanaged casts the incoming IGenericHierarchy to IImplementable to reach Implementation, then casts that to IUnmanagedContainerGenericHierarchy. Equals does the same cast on `other` before the `as INativeObject` and NativePointer comparison, and the Implementation property returns `(object) this`. The wrapper interfaces probably already expose Implementation, through inheritance or their own declaration, so going through IImplementable adds nothing. `this` already converts to object implicitly. I remove those casts here and apply the same cleanup across the other wrappers, including a `(bool)` cast on a comparison and an `(object)` cast in front of Implementation. One wrapper keeps its IImplementable cast and only loses the `(object)`.

The main risk is member lookup. If an interface declares its own Implementation that hides the one on IImplementable, dropping the cast changes which member runs. I need to check that case for each interface. The null guards and the `?.` path do not change, so a null or non-native Implementation still makes Equals return false. Tests should confirm that two wrappers around the same native pointer compare equal, that null compares false, and that __ConvertToUnmanaged(null) returns null.